The test harness that starts Tiger.exe under mono for each test company is not enough for the gateway, file-route and timer tests now being written. Those tests need to place files under the service's own folder and append sections to its Tiger.ini, but the folder is hidden. The service can also pick up a company before that company's database is fully built. Code paths that write to the temporary folder under two spellings of its name fail on a case-sensitive file system. Native libraries in the build output are not copied beside the executable. The harness should give every test a complete, working service.

Today the harness creates a unique folder under the system temp path and keeps it in a private field, dir. It copies only .dll files and files whose names start with Tiger.exe into that folder, writes Tiger.ini there, and runs mono with MONO_IOMAP=all. The database setup loads unpointx.sql and then, in one batch, inserts the company's CORPID row into unpointx.system_config and creates the db{Corpid} database. After that it loads corp.sql into the new database through a bash/mariadb process and inserts the MS config row and the head-office sys_organ row.

The CORPID row is what registers the company in the shared system_config table, which the service probably reads to build its list of companies to serve. Writing that row first means there is a window in which the company is visible but its database is empty or only half loaded. A service, or a timer run in-process the way the new TimerCorp fixture reads the service list, could try to work with it during that window and fail or cache a broken state. I will create the database first, load corp.sql, insert the MS and sys_organ rows, and only then insert the CORPID row, in the same batch as those last inserts. I could add a wait or a retry in the tests instead, but that only hides the ordering problem; inserting the row last removes it.

The new GatewayService fixture appends a [ServerConfig] section to Tiger.ini after Start and writes files under sqlupdate, bill_print, Package and UpgradeFiles inside the service's folder. So the folder needs a read-only public accessor, Folder, that returns dir. A getter is enough, and it leaves the path generated per instance.

The service code writes to both Temp\ and temp\. On Windows these are one folder, but MONO_IOMAP does not fold case here, so on Linux they would become two unrelated paths. Anything written under one spelling and read under the other would not be found. I will create temp before copying and add a symlink named Temp pointing to it. I use ln through Process.Start and wait for it to finish before Tiger.exe starts. Both spellings then resolve to the same place. The build output also holds .so files that the copied assemblies probably load at run time, so the copy filter should take them too.

The ordering and the Folder accessor leave the ini contents, the ports and the start sequence as they are. Tests should pin down that a freshly started service serves the company with its database complete, and that files placed through Folder are seen by the service, for example update scripts, bill templates and packages. They should also check that a file written under temp can be read back under Temp. The timer and gateway suites exercise all of this, and the existing process tests should still pass unchanged.